The Underworld code picks its player messages out of the game's string table by bare numbers. The exit-to-Underworld notice, the whirlpool, going over the falls (and the follow-up line about falling into the Underworld) and the earthquake each call the lookup with a literal index. Nobody reading these calls can tell which text is meant without opening the table, and the same ids may be typed again elsewhere. These calls should use the project's existing named references for those strings. Every message must show exactly the same text as it does today.

Each message in this file is built with `Ovl.CStr(n).Trim()` and a literal id. The exit notice joins 27780 and 27790 with a space. The whirlpool carry shows 27396. Going over the falls shows 14773, and adds 14787 on a new line only when `under && s == 0`. The earthquake turn shows 11037. The logic around them is sound. The problem is that the numbers carry no meaning. A reader has to trust the comments or go to the table, and if the same id appears in the core link logic or in the dungeon code, the two copies can drift apart with nothing to catch it.

I want each call to name the string it uses, and the names should sit with the code that owns the event. So the exit-to and Underworld strings go through `Dungeons` (`SExitTo`, `SUnderworld`). The whirlpool, falls, falling-into and earthquake strings go through `Bretaheim.WorldGen.Core.UnderworldLinks` (`SWhirlpool`, `SFalls`, `SFallingInto`, `SEarthquake`). This file already calls `UnderworldLinks.OverFalls` and `UnderworldLinks.Earthquake` by that fully qualified name, so I'll write the message ids the same way. Only this file changes, so these names probably already exist in those classes. I still need to check that each one exists, is reachable from here, and holds exactly the value of the literal it replaces. A plain per-file constant table would also remove the magic numbers, but it would start a second source of truth, and that is exactly the risk I'm trying to remove.

Nothing else about the messages should change. `.Trim()` stays on every lookup. The exit notice still joins its two parts with a single space. The falls text still adds the second line only when `under && s == 0`. Log lines, the camera shake, damage rolls and carry calls stay as they are. The one real way to break this is a name mapped to the wrong id, say `SFalls` and `SFallingInto` swapped. That would show the wrong text with no error at all, so I'll check each pair by hand.

A test should assert that each named reference equals the old number: exit-to 27780, Underworld 27790, whirlpool 27396, falls 14773, falling-into 14787, earthquake 11037. Where a string table can be loaded in tests, it should also check that the exit notice and the combined falls text come out the same as when the literals are used.